The partial files of NetopiaPaymentManager each gate debug logging on a differently named flag: `_debug`, `_debugLogging`, `_verboseLog`, `_diagnosticsVerboseLogging`, `_isDebugLoggingEnabled`, `_detailedLogging`. This makes it hard to tell whether one setting controls all diagnostic output. The refund path and the rest of the manager should check one consistently named debug-info flag.

In the refund handler, both the success log and the failure log are wrapped in `if (_debug)`. Sibling parts of the same partial class check other names for what is probably the same intent. `LogAsync` itself returns early unless its own flag is set, so the per-call checks and the central one can disagree. I'm standardising on `_showDebugInfo` everywhere. Keeping one of the existing names would still leave the others to rename, and this name says plainly what the setting does.

Nothing else in the refund path changes. The order note is still saved without a condition, and `result.AddError` still reports the inner exception message when there is one. Where the flag is declared and assigned from settings still needs checking, so that the old fields go away and nothing refers to them. A test should show that refund logs appear only when debug info is on, and that errors are added either way.